Uninstalling a group of modules from a group XML file does not behave like installing one. The DesktopSource path of each module is lower-cased, and it is not pointed into the configured modules folder. Modules whose folders and files use mixed case, as this site's do, are probably not found, so they are never uninstalled. Uninstalling a group should find and remove each module exactly as installing the group finds it.

In UninstallGroup, each row's DesktopSource is lower-cased with ToLower(CultureInfo.InvariantCulture). The comment there admits that InstallGroup does not do this. Then desktopSource.Replace("PageModules", modulesPath) is called and its result is thrown away, because strings are immutable. The lower-cased path therefore never points at Config.ModulesPath. Even if it were assigned, "PageModules" would no longer match, because the path is already lower case. On a site where module files keep their mixed-case names, the path given to Uninstall does not match the real control. The control is probably not loaded, and the module is not uninstalled.

The fix is to keep the case and assign the result of Replace, so the path is built the way InstallGroup builds it. I am not adding a case-insensitive lookup, because matching InstallGroup keeps the two paths in step. A test should write a mixed-case control under PageModules/GroupTest and a group XML that names it. It should run UninstallGroup against a wrapper whose CrmBackupFolder is a fresh temp folder, then assert that the Hashtable passed in holds one entry. The test needs PortalSettings in HttpContext items for the page to work, and any exception text should be returned so a failure can be read. I assume the default modules path here is "PageModules", which leaves the path unchanged; that still needs a look.